When a level is completed, the progress-recording code fetches the campaign's progress object a second time under a different variable name, even though it already holds it. This is redundant and confusing. The level result should be recorded through the single campaign progress reference, with no change in behaviour.

In the level-completed routine I already have `campaignProgress` in hand: I bump its `maxUnlockedLevelIndex` and log the completion. Right after that, the code calls `GetCampaignProgress(campaign)` again into `campaignProgress2`. It then uses that second reference to look up the level in `levelProgress`, or to insert a new `LevelProgress` entry. Two names for what is probably the same object make a reader wonder whether they differ. If the getter ever returned a fresh copy, the unlock update and the level entry could end up on different objects.

I'll drop the second lookup and route the `TryGetValue` and the insert through `campaignProgress`. The star calculation and the max-score merge in the else branch stay as they are. Before I trust that behaviour is unchanged, I still need to check that `GetCampaignProgress` returns the same stored instance each time and does no side work, such as creating or caching an entry, that the second call relied on. A test should complete a level once and then again with a higher score. It should assert that the unlocked index, the stored level entry with its completed state, and the max score all show up on the same campaign progress.